Singleton access across the game scripts is verbose and inconsistent: every manager is reached through `MonoSingleton<GameManager>.Instance` and similar long generic forms. This makes calls like the camera's player lookup noisy and hard to read. The wanted outcome is plain `GameManager.Instance` style access everywhere, with behaviour unchanged.

In CameraMan.Start, the player and player guide come from `MonoSingleton<GameManager>.Instance`, with an early return when `m_player` is missing. The panels do the same for DataManager, PanelManager, SwipeManager, RoadManager and AchievementManager. Those managers probably derive from `MonoSingleton<T>`, so `GameManager.Instance` should resolve to the same inherited static and hand back the same object. That makes the rewrite purely textual. I still need to confirm each manager really derives from `MonoSingleton` of itself, because otherwise the short form won't compile or could bind to a different `Instance`.

In CameraMan I'm also dropping the needless `base.` in `base.transform.DOLocalMoveZ`. `transform` is the same inherited member, so the tween is unchanged. I'm not adding static wrapper properties per manager, since the inherited `Instance` already covers it. One edge case is the null-player guard, which must stay in place. No new tests are needed. A compile plus a smoke run through the lobby, vehicle selection and gameplay should be enough to show the camera, the panels and the achievements behave the same as before.